The main configuration window has a set of small behaviour bugs. Cancelling "create new project" on the welcome screen leaves the user with no project and no welcome screen. Going back to the welcome screen ignores the open project and its unsaved changes. Leaving edit mode with unsaved changes still unticks edit mode, and the edit-mode toolbar icon shows the wrong state. Not every panel control is cleared. The tree can stay frozen after a failed load. Test templates stays usable with no project open. The version check should use https.

The welcome loop handles ":new" by calling CreateNewProject and then breaking out no matter what happens. If the user cancels the new-project dialog, nothing is loaded and the loop is gone. CreateNewProject probably already reports success as a bool, which needs a quick check. If so, I break only when it succeeds and otherwise continue, so the welcome choices appear again. goToWelcome validates the form and then goes straight to WelcomeScreen, skipping whatever project is open. I want to run CloseProjectFile(false) first and open the welcome screen only when it returns true. That way a refused or cancelled close keeps the user in the current project instead of dropping their work.

The edit-mode toggle has two linked faults. When projectFile.IsUpdated blocks leaving edit mode, the code shows the "unsaved changes" message and then sets miEdit.Checked to false. That reports the opposite of what just happened. The user stays in edit mode, so Checked must be true. In the menu refresh, the image chosen for toolStripBtnEditMode is also inverted: index 0 is used when checked and index 1 when not. I am swapping those so the button matches the menu item. The fix assumes imageList1 is ordered with the non-edit image first, and I should confirm that in the designer.

ClearControls loops over pControl.Controls with foreach and disposes the Iwm2ControlAbstract entries. Disposing a control takes it out of its parent's collection, so the live collection changes under the loop. Every other control gets skipped, or the enumeration breaks. Copying the collection into an array with CopyTo and looping over the copy is the simplest fix, and it keeps the per-control logic unchanged. A reverse index loop would also work, but the copy keeps the body as it is.

In the tree-building method, the early return after CreateConfigurationTree fails leaves the tree view without its EndUpdate call. I am adding EndUpdate before returning false. BeginUpdate is probably called earlier in the method, which I should check, because an extra EndUpdate without a matching BeginUpdate is harmless but would show I misread the flow. In the menu-state method, the branch for no project disables the reader and card items but leaves test templates untouched. I am disabling testTemplatesToolStripMenuItem and toolStripBtnTestTemplates there, and enabling both in the project-loaded path next to the edit-mode controls. Separately, the ProgramUpdate constructor gets the same version-file address with https instead of http. Nothing else in that call changes.

Tests should cover these cases. Cancelling new-project creation returns to the welcome choices. Going to welcome with a dirty project asks before closing and stays put if declined. A blocked edit-mode exit leaves miEdit checked with the edit icon shown. ClearControls leaves pControl empty when it holds several scanner controls. After a failed tree load the tree view repaints normally. The test-templates menu item and button are disabled with no project and enabled once one is loaded.